Character swaps don't yet keep to a fixed drawing order. Two swaps of the same kind on one character can both claim that kind's layer at once, so whichever finishes last wins unpredictably. Cloth-parameter and accessory swaps never apply the render queue they are given, so those parts don't follow the character's order. A kind with no configured link is meant to draw above the configured ones. What's wanted: one swap of a kind holds its layer per character until it finishes, later ones wait, and every kind, including cloth and accessories, draws at its own queue.

Right now `Complete` runs `DoSwap` and then walks `SwappedRenderers()`, skipping null materials, presumably to set the queue on each one. `ClothParametersSwapOperation` and `AccessorySwapOperation` don't override `SwappedRenderers`, so they probably get an empty default and the queue passed to `Complete` never reaches them. The other half of the problem is in `LocalRenderQueueController`. It gives out a link to every caller. It never tracks who holds one, so a second swap of the same kind can't be told to wait. I'm changing the controller to keep a holder per character and link, refusing a different operation while the holder is unfinished. For that it needs to ask an operation whether it has completed.

I'll give `SwapOperation` an `IsCompleted` property with a private setter and set it inside `Complete` right after `DoSwap`. `IsDone()` looks tempting, but it only says the loads are ready. An operation that is loaded but not yet applied still owns the layer, and releasing it there would let a second swap jump in before the first has drawn. I'm also not pushing a release call from the operation into the controller. With a flag, the controller only reads state when someone next asks, and the operation doesn't need to know the controller exists.

For cloth, `SwappedRenderers` can return `m_targetRenderer`, which is set in the constructor. The accessory renderer only exists once `DoSwap` builds the new object, so I'll store it in a field there. Until then the override returns an empty array, so nothing runs against a null renderer. A test should cover several things. A second `ColourSwapOperation` on the same renderer must be refused until the first completes, then accepted. A cloth swap with no configured link must get the next step above the existing links (3 when the colour link is at 2). After the cloth swap completes, the shared material's queue must read 3003.